The boolean on the Visuelembase commands object is called `zl`. That name says nothing about what it means. Many elements, including the native control's Initialize, branch on it, so readers can't tell why their code takes one path or the other. The flag should have a name that says what it means. Behaviour must stay exactly the same.

In Initialize, the flag gates both allocation blocks. Flag storage is set up only when FlagHandle is still -1 and `Commands.zl` is true. Timestamp storage is set up only when TimestampHandle is -1 and `Commands.zl` is true. The same field is read across the alarm, trace, xychart, texteditor, wincontrols and base elements. The comments around those reads call it "Ct.zl". None of them says what it stands for. Judging by how it is used, it probably marks whether the visualisation is actually running, so I'll call it `IsRunning`.

This is a pure rename, so every condition keeps its shape. The non-short-circuit `&` and `|` operators and the negations stay as they are. The field declaration on the Commands object has to change along with every reader. That includes files beyond the ones I'm editing now. A missed reader should fail to compile rather than fall back to something else. Comments that still say "reports zl" or "Ct.zl" need a look so they match the new name. A test should pin down the unchanged behaviour. Initialize allocates FlagStates and Timestamps once when the handle is -1 and the flag is set. It keeps the existing arrays on a second call.